When Malachi and David first talk about the pills in Malachi's apartment, the scene stalls after the backpack sequence and lc. The switch to the electric music never plays, and the conversation never starts: neither the main talk sequence nor, if it is missing, the walk to the kitchen marker and the pills dialogue parts. This first-time pass needs to play the music, enter the shared point that follows it, and start the conversation every time. That must hold whether or not the backpack sequence or lc is present, because the scene is part of the story path.

Inside the `FirstTime` branch of `flow_15a136a9_..._`, the code branches four ways, on whether `sceneVar_Manhattan_MalachiApartment_Backpack_Show` is null and whether `lc` is null. Each of the four paths plays whatever is present, or logs "Play Sequence: null sequence", and then calls only `currentDiagram.point_014a8485_..._In`. The comment above the branches says a StartPillsArgument proxy then runs the music, `point_626ed611` and the conversation. In practice those steps don't happen on this first-time pass. So whatever the proxy was meant to trigger is probably not reaching them from here.

My fix is to make each of the four paths run those steps itself, before calling `point_014a8485_In`. The order is fixed. First play `sceneVar_Manhattan_MalachiApartment_SwitchToElectricMusic` with no callback, or log if it is null. Next call `point_626ed611_In`, whether or not `li` exists. Then, if `li` is present, play it with `point_840a76e5_..._After` as its continuation. If `li` is missing, log and fall back: set `_GlobalVariables_.AutoWalkMarker` to "EventMarker_MalachiTalkDavidKitchen", then play `lh` with `point_6a5e7ff6_..._After`. If `lh` is also missing, walk the TopicPills_FirstTime chain: the base part, then Part2, Part3 and Part4, each with its own After callback. If all of those are null, call `point_83723634_In` as the last fallback.

Another route the code suggests is to repair the proxy or event wiring that was supposed to carry control on from here. The other diagrams already subscribe extra sources to shared points in that way. I'm still inlining the steps instead. That matches how the other Play steps in these branches are written: a direct Play call with a logged null fallback. It also makes the order within this one pass explicit and local. The cost is four identical copies. That is acceptable in a file written in this flat style, and I'll update the comment to say the tail of all four branches is identical.

There are edge cases to keep exact. The marker assignment and the whole pills chain must run only when `li` is null. When `li` exists, `point_840a76e5_After` owns the rest of the conversation. The marker has to be set before `lh.Play` so the sequence sees it. `point_014a8485_In` still runs right after these calls return, whichever branch started. It does not wait for any After callback, so it must not depend on the conversation having finished. I'll add comments saying this, so nobody later assumes it runs in sequence after the conversation.

Something still needs a look. If `point_014a8485` or the proxy behind it also plays the electric music or starts the conversation through some other path, it would now happen twice. I need to check what that point actually triggers, and remove any duplicate there if needed. The other diagrams touched alongside this one, such as the goodbye/leave handling and the balcony setter subscription, follow the same pattern. Their wiring should be checked for consistency, but they don't change this logic.

Tests should drive all four backpack/lc combinations with `FirstTime` set, and check several things:
- the music plays exactly once;
- `point_626ed611_In` is called before `li` starts;
- `li` receives `point_840a76e5_After` as its callback, and `AutoWalkMarker` is left untouched when `li` exists.

With `li` null, tests should also check these:
- the marker is set before `lh` plays;
- each pills part is tried in order when the earlier parts are null, and `point_83723634_In` is reached only when every one is missing;
- `point_014a8485_In` is called once, synchronously, after the rest.